The managed wrapper properties for width, height, number of holes and hole diameter call native helpers on Module1 whose two-letter names (uq, up, uo, and so on) say nothing about what they do. That makes the code hard to read, review and debug. Each getter and setter should call a helper whose name states the property it reads or writes, with behaviour unchanged.

Today each property accessor in this class forwards this.GetImpObj(), plus the value in setters, to a Module1 function with a meaningless name. Width uses uq and up, Height uses uo and un, the hole count uses um and ul, and HoleDiameter uses uk and uj. Nothing in those names links a getter to its setter or to a field, so a swapped pair such as uo and un would not stand out in review. I am renaming the calls to GetWidth/SetWidth, GetHeight/SetHeight, GetNumHoles/SetNumHoles and GetHoleDiameter/SetHoleDiameter. This follows the Get/Set pattern the other wrapper classes are adopting, for example GetRadius/SetRadius and GetSystemType.

The property bodies stay the same shape: same pointer argument, same value pass-through, no new logic. The Module1 declarations have to be renamed to match. Several classes now share names such as GetNominalDiameter, so those declarations probably rely on overloads keyed on the native pointer type, and I need to confirm each one resolves to the intended native entry point. A test should set each property, read it back and check the values, which guards against a getter and setter being wired to different fields.